Animated GIFs draw wrongly when a frame has transparent pixels. Today each frame's transparent areas show whatever the previous frame looked like, not the animation's real state after the earlier frame was disposed. So "restore to previous" and "restore to background" are undone wherever a later frame is transparent. For example, a red frame, then a green frame that restores to the previous state, then a half-transparent frame should leave red showing through, but green shows instead. Each frame's transparent pixels should leave the current composite untouched, so such GIFs play the way browsers show them.

Right now TDAnimatePlayer keeps one System.Drawing image of the whole GIF. For each frame it calls SelectActiveFrame with the index and draws the result into MyRenderTarget at MyFrameRect. It reads the delay, disposal and rectangle itself from the graphic control extension and image descriptor, because libgdiplus does not report them. The compositing in MyRenderTarget, including saving MySaved before a Previous frame, looks right. The trouble is the image that gets drawn into it.

The cause is in libgdiplus. It decodes each frame on top of the frame before it, whatever that frame's disposal is. So a pixel that is transparent in frame N comes back filled with frame N-1's colour. When that bitmap is drawn onto the composite, those pixels cover what my disposal handling has just restored. The class comment says libgdiplus does not composite, and that is wrong. It does composite, just without disposal, and the comment should say so.

I can't stop libgdiplus from doing this, and I can't undo it afterwards, because by the time I get the bitmap the transparency is gone. Writing my own LZW decoder would work, but it is a lot of code to replace something that decodes correctly when it has one frame. So I'll give it one frame at a time. In the parse loop I'll record where the header ends: the logical screen descriptor plus the global colour table, if there is one. For each image I'll note where its blocks start. That is the last graphic control extension seen before the image, or the image descriptor itself if none came first. At the end of the image data I'll cut out a small standalone GIF: header, that span, and a 0x3B trailer. These go into a new per-frame array, which gets cleared alongside the other arrays. At draw time I'll decode that array with Image.FromStream and draw it in place of the selected frame. Decoded alone, its transparent pixels stay transparent, so drawing it leaves the composite alone there.

There are some edge cases in the slicing. The NETSCAPE application extension and any other extension before a frame's GCE fall outside the span, which is fine, because the loop count is already read separately. Anything between the GCE and the image descriptor, such as a comment, is carried along harmlessly. If there are several GCEs before one image, the last one wins, which matches how the delay and disposal are already taken. After each image the start marker has to go back to -1, so that a frame without a GCE starts at its own descriptor and not at a stale position. In a truncated file, SkipGifBlocks may return a position past the end of the data, so I'll clamp it to data.Length before copying. The frame then ends with a trailer, and the decoder can decide how to handle it.

This costs a copy of the header per frame and a decode per drawn frame instead of a frame switch. For the GIF sizes involved that seems acceptable, and keeping the slices makes repeated loops cheap to redraw. The rest of the rendering path, including MySaved and the rectangle handling, stays as it is.

For the test, the helper that builds GIFs has to be able to mark a colour as transparent. Setting the GCE transparency flag whenever a frame's colour is 0 is enough. The case to pin down is: a full red frame that is not disposed, then a full green frame with Previous disposal, then a frame covering only the left half (x 0, width 4) in colour 0. After three frames, pixel 0 inside the transparent frame and pixel 6 outside it should both be red. Before this fix, pixel 0 would come out green.